The shared context-menu class and the shared error-highlight colour still carry the old "OLT" prefix, as OLTFedContextMenu and BraneNo.OLTErrColor. Across the state and federal screens they need to follow the JALVOTIX naming that the shared library now uses. This form builds its context menu and marks invalid fields through those old names, so it has to switch to the renamed members or it will fall out of step with the library. Behaviour must not change: the same menu, the same reset-screen handler, and the same error background colour on invalid fields.

This form sets BraneNo.gstrControlName and then creates an OLTFedContextMenu. It calls GenerateContextMenu, assigns the result to this.ContextMenuStrip, and hooks OLTResetScreen_ContextMenu onto the item named "resetScreenToolStripMenuItem". Its validation routine checks several controls: the non-resident stockholder ID combo cboGASsn, the zip box txtGAStockhdrZip (empty, or a length other than 5, plus a state/zip mismatch through BraneNo.IsValidZip), the state combo cboGAStockhdrState (SelectedIndex of -1 or 0), and the phone box txtGAStockhdrPhno (non-empty with a length other than 10). Each failure sets an error-provider message, sets the control's Appearance.BackColor to BraneNo.OLTErrColor, and raises mblnErrFlag.

The need is a naming one. The shared class and colour are being moved to the JALVOTIX prefix, so every consumer has to reference JALVOTIXFedContextMenu and BraneNo.JALVOTIXErrColor. This form uses the old names in six places: the one constructor call and five BackColor assignments. Those are the only edits here. Validation conditions, error texts and mblnErrFlag handling stay as they are.

I could keep the old names alive as aliases, for example a subclass or a second static field. That leaves two names for one thing, and the inconsistency this is meant to remove would linger. Every other form in the batch is switching outright, some through the fully qualified NorsaVo.TalviRel path, so I'll do a straight rename here too. I'm leaving OLTResetScreen_ContextMenu and local names like objContectMenu alone. They belong to the form, not the shared library, and renaming them would widen the change for no gain.

One thing to confirm is that the renamed menu class still produces an item keyed "resetScreenToolStripMenuItem". The lookup here indexes Items by that string, and a missing key would probably throw at form construction rather than at compile time. I also need to check that JALVOTIXErrColor keeps the same colour value, or the highlight would quietly change. Because the old names are going away, any file I miss will fail to build. A project-wide search for OLTFedContextMenu and OLTErrColor should come back empty once every form is converted.

There is little logic to test. A useful check is to open the form and confirm the context menu appears and the reset item still fires the form's handler. Then trigger each validation failure: no stockholder ID selected, a zip that isn't five digits, no state chosen, a zip that doesn't match the chosen state, and a phone number that is present but not ten digits. Each of those controls should get the same error background as before, and mblnErrFlag should end up true.